Three problems in the tray app need fixing. When a mapped drive fails, any message containing "5 " is taken as "needs login", so unrelated errors wrongly ask the user to sign in again. The helper that runs command-line tools promises a 20-second limit but can still hang for good if a tool keeps its output open, and it never releases the process. Approving a pairing request blocks the tray for up to three minutes and fails silently. The app should classify only the real access-denied error as a login problem, always return from tool runs on time, and stay responsive during approval, showing a visible notice if approval fails.

The drive-mapping loop marks a letter as needing login when the command output mentions 1326, " 86", "password", 1219, or "5 ". That last test is far too loose: "5 " appears inside numbers like 15 or 25 followed by a space, and in ordinary text, so unrelated failures end up in _needLogin and the user gets asked for credentials that are fine. Access denied is reported as error 5 with a space on each side, so I will require a leading space too, in the same way " 86" is already checked. The other error codes stay as they are.

The generic runner starts the process, closes stdin, and then calls ReadToEnd on stdout and stderr before WaitForExit(20000). Because the reads are synchronous and come first, the 20 s limit never applies. A child that never closes its pipes, or that leaves a grandchild holding them, blocks the reads forever. The comment says the reads stop a full buffer from deadlocking, which holds only for stdout, since a child that fills its stderr buffer still blocks while stdout is read to the end, and they also defeat the timeout. The Process object is never disposed either. I will start both reads with ReadToEndAsync, wait with the timeout, and wrap the process in a using block. The ExitCode read still comes first when the tuple is built, so if the child has not exited it throws and the existing catch returns -1 before the read results are touched. The net.exe helper elsewhere and the adb runner probably need the same treatment so the tools behave alike.

Approving a pairing request calls ApiC.Post with a 180000 ms timeout right on the UI thread, inside the dialog callback. The tray freezes for as long as the hub takes, and any error is lost. The away switch above already moves its call off the UI thread, so I follow that pattern: run the post in Task.Run, turn any exception into a dictionary with an "error" key so both kinds of failure look the same, and continue on the captured synchronization context. On that context I show a balloon on _ni with the error cut down by Trunc. This depends on the handler running on the UI thread when FromCurrentSynchronizationContext is called, which holds since it has just shown a message box. If the server returns a reply without an error, nothing is shown, as before.

I considered simply extending the read timeout or using threads with Join for the runner. Async reads are smaller and match what the adb runner already does.

Tests should pin these cases: output containing "error 15 " or "25 " does not set _needLogin, while "System error 5 has occurred" does. A child that sleeps past 20 s makes the runner return -1 in about that time instead of hanging. A failing approve post shows a warning balloon and leaves the UI responsive.